The stencil identity explanation can print a blank gap where a saved signature or role value is missing or empty; it should show a dash instead. Reading the stored migration log should also treat an empty text field the same as an absent one, so the reasons and log stay readable.

IdentityWhy builds its reason from state.Saved looked up by SignatureRole and from MismatchRole or SignatureRole. Either can come back null or empty, and interpolating that leaves an empty slot in the message. I want one local helper inside the method that turns null or empty into "—" and returns any other string unchanged. Keeping it local and static avoids widening the partial class's surface. A shared Short8-style excerpt would also cut the text, and that is not what I want here. I'll wrap each place in the message that prints a saved value or role.

MigrationLog already has a local Int reader that returns null for anything unusable, so that the record is rejected. A matching string reader fits beside it. It returns the property only when it is a JSON string with length greater than zero, and null otherwise. Then a blank text field rejects the record in the same way a bad number does. Tests should pin three things: an empty saved signature renders as "—" in IdentityWhy, a record whose required text is "" is dropped from the log, and a non-string value reads as null.